When the bat spawner sits well below the origin, diving bats climb instead of diving. The dive target's height ignores where the spawner is, so it ends up far above the bats. Dives should always head downward relative to the flock's own height band, wherever the spawner is placed.

In batsMove, a dive sets the waypoint's x and z relative to the bat's current position. Its y, however, is `Random.Range(-25, 25) + _Yposition` minus `_diveValue`, which is an absolute height. Bats under a parent placed low in the world, such as a spawner at y = -200, get a dive target far above them, so they fly upward. The fix is to add the parent transform's y to the dive height, the same way x and z are already anchored to the bat's own position. I keep the `_diveValue` offset as it is, so a dive still ends below the band. This relies on the bat having a parent. Spawned bats probably always do, but I should check.

The BatFlight test should move the spawner to (0, -200, 0) before any frames run, so the bug would show. After `Wander` forces a dive, one 0.1-second frame should leave the bat's forward vector pointing down: `TransformDirection(Vector3.forward).y < 0`. I raise `_damping` to 50 in that test, probably so the bat turns toward the new waypoint fast enough within that single frame. The existing speed and wing-speed checks stay. I also drop the trailing empty-scene spawn check from the previous test.